The workbook manager window misbehaves in several small ways. When several nodes are selected, sheets under a hidden workbook are still treated as selectable, even though hidden workbooks themselves are skipped. A failed drag-drop can crash the handler instead of showing a warning when the error has no inner exception. Dropping a node on the upper half of a row records the wrong drop position. COM objects are freed in scattered places with the raw runtime call, not the add-in's shared release routine. These should all behave consistently and without surprise crashes.

The form frees Excel objects such as `workbooks`, `wb`, `window`, `activeSheet`, `activeWorkbook` and `list` with `Marshal.ReleaseComObject`. It does this in `finally` blocks and also in the `~WBManagerMainForm` finalizer for `excelApp`. Elsewhere the add-in now goes through `ObroVik.AddIns.Common.obdelixUtils.ReleaseComObject`. The new partial class's `Release` helper does, and so does `LaunchConditions.Passes`. `Passes` hands it `target` without a null check even though `ActiveWorkbook` can be null, so the shared routine probably tolerates null. The raw marshal call does not. A throw from a `finally` block, or worse from a finalizer, is what I want to avoid. I will switch every release in this file to the shared routine rather than add null guards call by call. That keeps one release policy for the whole add-in. I am leaving the existing `if (wb != null)` guards as they are.

The multiselect loop has a real bug. Its condition checks `MultiselectNode.Tag != this.WBHidden`, which is right for a workbook node. For a sheet it then checks `MultiselectNode.ParentNode != WBHidden`. That compares a `TreeListNode` to the marker stored in tags, so it can never be equal and the test always passes. Sheets of hidden workbooks therefore slip through and reach `FillSortColumn` and whatever follows. The parent's `Tag` is what gets set to `WBHidden` when the window is not visible, so the comparison should be against `ParentNode.Tag`. The `ParentNode == null` short-circuit already protects the dereference for top-level nodes.

In the drag-drop handler, the catch block shows `exc.InnerException.Message`. That assumes every exception comes wrapped, as it would from a reflection invoke. Any direct exception from the move code has a null `InnerException`. Reading it then throws `NullReferenceException` from inside the catch, and the warning never appears. Falling back to the exception itself when there is no inner one keeps the useful inner message when it exists and still reports something otherwise. The `finally` that restores `ScreenUpdating` on older Excel versions and releases `list` still runs either way.

In the drag-over handler, when the pointer is above the vertical midpoint of the hit row, the code sets `e.ImageIndex = 0` and records `DropTarget.Above`. It stores the result in `this.dropTarget`, which the drop handler later reads. The recorded value does not agree with where the node actually lands, so the upper-half case should record `DropTarget.Below`. I still need to check the other branches that set `index`, and how the drop code maps each enum value to a position. That will confirm the enum naming is consistent there and that image 0 matches the new value.

Nothing outside this file needs to change for these fixes, provided `obdelixUtils` is reachable from this namespace. The fully qualified name avoids any new `using`. The `Marshal` import may become unused here. I will leave it unless nothing else in the file needs it.

Tests should cover four things. First, a multiselection that includes a sheet whose parent workbook is hidden: that sheet must be skipped the same way a hidden workbook is. Second, a drop whose move operation throws a plain exception with no inner one: a warning with that message should appear and the handler should not crash. Third, the drag-over upper-half case: `dropTarget` should end up as `Below`, and the node should land where the indicator shows. Fourth, the release calls in `GetAppContents` and the save and close paths, exercised when the active workbook or sheet is null, such as Excel with no open workbook, to confirm nothing throws.